Obstacles you clear with a "do something" action, like the Rocks in the test level, are silent. Hovering gives no info cue, nothing plays while the action runs, and nothing marks when it finishes. The sound component for these entities exists, but its info-sound and pitch hooks do nothing and it has no clips. I want these obstacles to sound like mines and factories already do: an info cue on hover when idle, a sound while the action runs, and a completion sound when it ends. Sounds should follow camera distance and game speed. Levers and launch pads share this behaviour.

Today SPDoSomething keeps an aSource and a soundDistance and casts its entity to DoSomething in Awake. PlayInfoSound and AudioSourcePitch are empty, and nothing listens to the DoSomething lifecycle. The test level never attaches a sound player to the rocks either. So the SoundTests case for factories and mines can only wait for the Rocks' done flag, because nothing audible happens. The fix belongs in the shared base class, not in each subclass. SPSwitch and SPShipStart are probably built on it, so levers and launch pads get the same start and complete sounds without repeating the code.

In Awake I subscribe to OnActionStart and OnActionComplete. On start I switch to the action clip with SimpleChangeClip, play it, and set a build flag. On complete I stop the source. If a completion clip is set, I switch to it, play it, and keep the volume updating while it rings out. If there is no completion clip, the source just stays stopped. Hover goes through OnMouseEnter to PlayInfoSound. That runs the existing CheckInfoSound coroutine only when idle and only when an info clip exists, and a short 0.2 s delay that counts down in Update stops it retriggering. While a sound plays, Update lerps the volume from 0 to the clip's maxVolume using VolumeLerp over camera distance. AudioSourcePitch follows Time.timeScale, and Start hooks it to Game.instance.OnChangeTimeScale and reads soundDistance from the source's maxDistance. Every clip is checked for null, because a designer may leave any of them unset.

The level helper must attach SPDoSomething to the rocks, and the tests should pin down the sequence. For Rocks, the test checks that the source starts playing on the action clip, then switches to the completion clip. The launch pad's clip should be the completion sound after both terminals finish. A new Lever gets SPSwitch, and the test checks that it plays while working and is silent once DoSomething reports done. That last check probably relies on the lever having no completion clip set; I still need to confirm how its clips are set up.